Several event handlers in the main form have names that don't match what they do. The help and open-item handlers carry each other's button/menu names, and two form-opening handlers are named for a list and an import, but they open the SMS sender and the log recovery windows. This misleads anyone wiring controls or writing tests. Every handler should be named for its real control and action, with no change in behaviour.

In this part of MainForm, OnHelpButtonClick and OnHelpMenuClick both call ShowManual, so swapping their names changes nothing at runtime. OpenItemFromButton and OpenItemFromMenu are different: each starts with a HasSelectedRow check, but the bodies are separate, and the names are attached to the wrong ones. OpenListForm and OpenImportForm both check HasSelectedRow and IsSelectedLoggerBusy, then open the SMS sender and the log recovery windows, so I'm renaming them OpenSmsSenderForm and OpenLogRecoveryForm. The same kind of cleanup is happening in the other MainForm partials, for example UpdateDownloadButtons becomes UpdateFileMenuItems and ShowLoggerHistoryClick becomes OpenConnectionSettingsClick. I'm renaming rather than moving bodies between methods so that every control keeps exactly the code it runs today.

The risk is in the swapped pairs. The designer subscriptions have to follow each body, not the old name. If I update names mechanically, the button and menu item could silently trade handlers, so each Click hookup for these controls still needs a careful look. The tests call handlers by string through reflection, via Llamar, so the compiler won't catch a stale name there. For example, the ItemDetailForm test has to call "OpenItemFromButton" where it used to call "OpenItemFromMenu", to keep hitting the same body. The tests should pin down that each control still opens the same form as before.